Every native copy made by calling Observer.clone() from C# is never freed, because disposing or finalizing the returned wrapper leaves the copy alive. Code that clones observers repeatedly leaks native memory. Cloned observers should be released when their wrapper is disposed.

Observer.clone() calls CxFModulePINVOKE.Observer_clone, which presumably hands back a freshly allocated native copy. It then wraps that pointer with ownership set to false. Dispose therefore never deletes the copy, and nothing else holds a reference that would. Every clone becomes a native leak. The comment above it even states this behaviour, which is probably where the wrong assumption came from. A fresh copy belongs to the caller, so the wrapper should be built with ownership true and the comment updated to match. The null-pointer case still returns null. ns_map() is different: it returns a shared static map, so it correctly stays non-owning. I only reword its comment, dropping "either", since it no longer parallels clone.

I should confirm that the native Observer_clone really allocates a new object rather than returning a reference to a cached one. If it returns a cached one, owning it would cause a double delete. A test should clone an observer, dispose the clone, and then keep using the original. The original must stay valid after the clone is disposed.